The drag-and-drop test for dropping a damaged PDF together with a password-protected one only types the correct password. It never checks what happens when a wrong password is typed for a dropped file. The test should show that the user is told the password is incorrect, gets asked again, and that the file still opens once the right password is entered.

Right now the test drops two files, a damaged one and a locked one, onto the form by calling EditorForm_DragDrop. Its dialog handler answers every PasswordForm with "user1" and closes every other dialog. It then checks that the first two messages report the damaged file and the protection of "drop-locked.pdf", and that the locked file ends up as the project's file. The path where a wrong password comes first is never exercised.

I'll add a counter in the handler so the first password attempt is "wrong" and later ones are "user1". After the two existing messages, seen[2] should contain "The password is incorrect", and the final FileName assertion still shows the retry succeeds. This depends on the drop path re-prompting after a failed password rather than giving up. That behaviour probably needs a look in the form's drop handling. The message text must match what it actually shows.